In the school scene, once the player has searched the desk, counter and shelf, the bag's sound restarts on every frame while the bag turns, so it stutters instead of playing once. The player's background music also shares an audio source with other player sounds, which leaves it unclear what is actually playing. The bag should sound once, the music should have its own source, and the scene should run without errors.

In searchMilk's Update, while moveBagAble equals acceptableMove and the bag's y angle is below 190, the code calls Play on bagActiveSound's AudioSource every frame while it rotates the bag. Each call restarts the clip, so nothing plays cleanly. The counter and eraser already go through playSoundCounter and playSoundEraser, each guarded by a bool. I'll add the same kind of guard for the bag instead of checking isPlaying. An isPlaying check would start the clip again if the bag is still turning after a short clip ends. The constructors are also a problem. searchMilk calls GameObject.Find in its constructor, and mainScript calls GetComponent there, which probably fails outside Unity's lifecycle. Both move into Awake.

mainScript currently gives deskBellSound and bgMusic the same first AudioSource. I'll pick distinct sources by index: 1 for bgMusic and 2 for deskBellSound. The player rig probably has to add those sources, which still needs a look. The tests follow from this. The storage test checks PlayerRig.main.bgMusic.clip. The cinema test checks the player's AudioSource mute directly. The milk test should give the bag a clip of about a second. It should assert the bag is playing after the three searches, and that after Run(1) the bag is neither still playing nor turned to 190 or more. It should also clear PlayerLoop.errors first, since saveSystem reports on a fresh save, and require the list to be empty at the end.